The fixed-GNSS position model exposes its dual-antenna usage flag under a misspelled name ("Anetnna" instead of "Antenna"). The typo shows up in the model, in the code that reads and writes the IMU data, and in the WPF binding path for the heading-angle box. The name should be spelled correctly everywhere so the code is easier to search and read, with no change in behaviour.

In this file, the read-back handling copies `backdata.Imu.Pos.GpsPosition.DGNSAntennaUsing_Flag` into `fixGnsPos.DoubleAnetnnaUsingFlag` in two places. The property's backing field has the same misspelling, and so does the string passed to `NotifyPropertyChange`. The view binds `RTKPosA.IsEnabled` to the path "DoubleAnetnnaUsingFlag", and the sender copies the flag into `imu.doubleAntennaUsingFlag`. The source field and the target IMU field are already spelled correctly, so only the model's property and field carry the typo.

I am renaming the property, the field, and the notification string together, then updating every use: the two assignments here, the sender, and the binding path. The binding is the risky part. It is a string, so the compiler will not catch a mismatch. If the path and the `NotifyPropertyChange` argument drift apart, the heading box quietly stops enabling and nothing fails at build time. I am not keeping an alias under the old name, because that would leave the typo in place. Other XAML or code may still reference the old name and should be searched. A test should set `DoubleAntennaUsingFlag` and check that a PropertyChanged event fires with exactly that name, and that `RTKPosA` enables and disables along with the flag.